Team statistics in the published basketball XML still carry field goals made and field goals attempted attributes, even though those attributes are meant to be left out for team rows. Downstream consumers expect the team element to omit them, as it already does for the other suppressed attributes.

The class relies on the XmlSerializer convention that a boolean property named after a serialized property plus "Specified" decides whether that attribute is written. The doc comment right above says so: the names must match exactly or the serializer ignores them. The serialized properties are FieldGoalsMade and FieldGoalsAttempted, plural, and FieldGoalsAttempted is declared just below. The two flags are named in the singular, FieldGoalMadeSpecified and FieldGoalAttemptedSpecified. That means the serializer never pairs them up, and the fg attributes are always emitted, even when IsTeamStatistics is true.

The fix is to rename the two flags to the plural forms so they match. The logic stays the same, returning !IsTeamStatistics. I could instead rename the data properties, but those names are probably used elsewhere, while the Specified flags are only there for the serializer. The ThreePointersMade flag and the others further down still need a check for the same kind of mismatch. A test should serialize one team instance and one player instance and assert that the fga attribute, and the attribute mapped to FieldGoalsMade, are absent for the team and present for the player.